The "user not connected" page begins reacting to client status updates from the shared poller as soon as it is constructed, and it never stops. It should respond to status changes only while the credential provider is advised, so stale or inactive pages don't navigate or touch the UI.

Right now the UserNotConnectedPage constructor subscribes Instance_OnClientStatusReceived to DataProvider.Instance.OnClientStatusReceived, and nothing ever unsubscribes. DataProvider is a shared singleton, so the event keeps the page alive for as long as the poller runs. The handler also keeps firing on the poller's background task even when the provider is not advised, which means it can call SetDefaultPageCredUI and GoToHomePage with no event sink in place. If pages get rebuilt, handlers can pile up as well.

I'll tie the subscription to the advise lifecycle instead. I'll subscribe in an OnAdvise override and unsubscribe in OnUnadvise, calling base in both so the base page's own bookkeeping still runs. I'm keeping the comment about the handler running on a background thread. One gap stays open: an event already in flight can still finish after unadvise. A test should check that raising the event after OnUnadvise does nothing. It should also check that repeating an advise/unadvise cycle leaves no handler attached.